This page class carries dead and redundant code that makes the download and receive paths harder to read and review. A 255-byte buffer is allocated in the packet check and never used. The HID receive handler allocates an array only to throw it away at once. The timer setup and the header checksum loop are full of casts that do nothing. I want this noise gone, with the timer interval, frame parsing and checksum values staying exactly the same.

There are four spots to clean up. In the packet-check routine, insepackDataPK is a new byte[255] that nothing else in the method appears to read or write. I still need to search the rest of the method before deleting it. In hid_DataReceived, revBuff gets a freshly allocated array the size of e.reportBuff, and the next statement overwrites that reference with e.reportBuff. The allocation is pure garbage, so assigning e.reportBuff directly behaves identically. The length check on revBuff[4] + 7 and everything after it already work on that same reference.

The casts need more care, because changing a cast can quietly change a value. System.Timers.Timer's constructor takes a double, so the explicit (double) on TimeoutDelay is redundant as long as TimeoutDelay is a numeric type that converts to double implicitly. That is probably true, but I'll confirm its declaration. The checksum line is the one that matters most. Each byte is promoted to int, so shifting the high byte left by 8 and OR-ing in the low byte gives a value that always fits in 16 bits. The inner (UInt16) casts never truncate anything. The sum with st.Checksum is computed in int either way, and the outer (ushort) keeps the same low 16 bits. The wraparound behaviour of the running checksum is therefore unchanged, and I keep that outer cast because the assignment needs it.

Nothing else should need to change. A useful test feeds a known st.stbytes buffer, including bytes above 0x7F and a total that overflows 16 bits, and checks that st.Checksum matches the value from the old expression. It should also confirm that a received report still parses the same frame, and that the timer still fires at the TimeoutDelay interval.